The HTTP request helper in the JiveTalk client, requestHttp, is hard to read because of its local variable names. The outgoing request object is called as if it were a client, the response is named with an unclear "prov" prefix, and the read loop uses cryptic short names for the buffer and the byte count. Anyone maintaining this method has to decode what each variable holds before touching it. Please rename these locals so each one plainly says what it is. Behaviour must stay exactly the same, because callers depend on the current request and response handling.

requestHttp builds a WebRequest against httpUrl plus "/c" and sets the method to POST. If there is a body, it writes the url-encoded parameters with a ContentType and ContentLength. It then calls GetResponse, copies the response stream in 4096-byte chunks into a MemoryStream, and returns the bytes converted through bytesToString. A finally block closes the response if one was obtained. The logic is fine. The problem is naming: the request is called httpClient, which suggests an HttpClient instance rather than a single WebRequest. The response is provResponse, and the meaning of "prov" is unclear. The accumulation buffer is re and the byte count is rs.

I'm only going to rename locals. httpClient becomes request, provResponse becomes response, re becomes responseBuffer, and rs becomes read. I'm not restructuring the method. Converting to using blocks or switching to HttpClient would be reasonable cleanups, but they change disposal order and exception behaviour, and I want this change to stay behaviour-neutral and easy to review. The stray double semicolon after stringToBytes and the catch block's handling are outside this rename as well.

Every use of each name has to move together. That includes the ContentType, ContentLength and GetRequestStream calls, the GetResponse call, the loop condition and both Read calls, the Write into the buffer, ToArray, and the null check and Close in finally. One thing to check is that the new names don't shadow a field or parameter. The parameters call and parameters are distinct from request and response, but I should still confirm the class has no members named request, response or read that code inside this method relies on. All names are method-local, so nothing else needs updating. No new test is needed beyond the existing ones that exercise requestHttp. They should still pass, returning the same string for a given response body, whether or not parameters are empty.